The list embedded in the contact and organisation detail dialogs is filtered through a customer criterion named FilterkriteriumArt.ProjektKunde. Elsewhere in the client and in the server's business logic, the customer filter is now a single criterion, FilterkriteriumArt.Kunde. These dialogs should preset the same customer filter that everything else reads, so the list opened from a contact or organisation again shows only that customer's entries.

When the parent is a contact dialog, this setup code fetches the selected TContact. A contact without a TOrganization gets a ProjektKunde criterion for the contact itself. A contact with an organisation gets ProjektKunde set to the organisation, plus FilterKontaktMitarbeiter with the contact's ID. When the parent is an OrganisationDetailDialog, the selected IKunde is used. The filter kinds are being consolidated. On the server side, the customer is now read with LiefereWert<IKunde>(FilterkriteriumArt.Kunde, null) in place of KundeID, and the search-result handling also sets Kunde. If this file keeps ProjektKunde, it will either fail to compile or write a key that nothing reads anymore.

The fix is a plain rename at all three call sites. I keep the branching by contact versus organisation and the extra FilterKontaktMitarbeiter criterion exactly as they are. I'm not pushing the organisation/contact distinction into the key here, because the server derives it from KundenTyp on the IKunde. Whether FilterKontaktMitarbeiter keeps its name still needs a check against the enum. Other uses of ProjektKunde or Projektkunde elsewhere probably need the same rename. A test should open the list from a contact with and without an organisation, and from an organisation. It should then assert that the Kunde key carries the expected object and that the employee criterion appears only in the case of a contact with an organisation.